Validating a payment statement crashes with a missing-key exception when one of its detail rows refers to a person who is not in the loaded person lookup. The checks that flag people without a departure date, both the general one and the one for reduced-program entitlements, should not fail in that case. Instead they should treat the unknown person as not having left and list them as "--", like the neighbouring messages already do.

Both validation loops walk `sender.Detalii` and their entitlement lists. They build messages from `personaConteinerLookdup`, indexing it by `spd.IDPersoana`. The code that appends names is already defensive: it checks `ContainsKey` and falls back to "--". The conditions that decide whether to append are not. They go straight to `personaConteinerLookdup[spd.IDPersoana].DataPlecare.HasValue`. So a detail row for a person missing from the lookup throws a KeyNotFoundException, and the whole validation aborts. This happens in the first loop that builds `strNeplecati` and in the later check for `ProgramRedusDinCategoriaDecretStudiiBoli`.

The fix is to guard each condition with `ContainsKey`. A missing person then counts as "no departure date" and gets reported, and the existing "--" fallback supplies the text. I prefer this to skipping missing persons silently. An unknown person on the statement is suspect data, and surfacing it fits the intent of the warning. A TryGetValue refactor would be tidier, but it would mean reworking the surrounding appends. Keeping the same ContainsKey style as the adjacent lines keeps the change small and consistent. In the second check, the new disjunction needs parentheses so it binds to the `DataPlecare` part only, not to the entitlement-type test.

Other direct indexings of `personaConteinerLookdup` elsewhere in the file probably deserve the same review. Tests should cover a detail row whose IDPersoana is absent from the lookup, with and without the reduced-program entitlement. They should assert that there is no exception and that "--" appears in the relevant message. They should also confirm that a known person with a departure date is still excluded.